When a participant joins an appointment owned by a shared boss, the manager flag should go to the real owner of the appointment. Today the owner's address is taken from the wrong source, so the manager can be misidentified. A lookup failure should log a warning, not break the flow.

In the SHARED_BOSS branch, appointmentOwnerSmtpAddress comes from AddinUtil.GetSmtpOfRecipient(recipient). The code then checks whether newParticipant's e-mails contain that address before calling setIsManager(true). The recipient is not necessarily the owner of a shared appointment, so the comparison can mark the wrong person as manager, or nobody at all. The owner should come from the appointment itself, so I will use AddinUtil.GetAppointmentOwnerAddressEntry(appointment) and pass the result through GetSmtpOfAddressEntry. I still need to confirm that both helpers behave as their names suggest.

Resolving an address entry can throw, for example when the entry is unavailable. So I will wrap the lookup in a try/catch, log a warning through log.warning, and fall back to an empty string. Then the Contains check simply fails and nobody is marked manager, instead of the exception escaping. A test should check that a participant whose e-mail matches the appointment owner, not the recipient, gets the manager flag, and that an owner-lookup exception leaves the flag unset.